In the Send Lives dialog, if I untick a friend, scroll far enough down that their row goes out of view, and then scroll back, the friend is selected again. Sending then includes them even though I unticked them. An unticked friend should stay unticked and be left out of the send, however the list is scrolled.

The friend list recycles its rows as it scrolls. Whenever a row is given data, the binding code calls friendsDialog.AddOrRemoveFriendFromList(true, ID) no matter what the toggle shows. The toggle handler only updates the dialog's selection. Nothing remembers the choice per friend, so when a row is rebound after scrolling the friend is selected again. The toggle object may also carry over the state of whichever friend last used that row. The row is temporary and cannot hold the state, so I'll put a selected field on the friend data object itself, defaulting to true so friends still start ticked. The toggle handler writes isOn into that field. Binding sets toggle.isOn from it and passes data.selected to AddOrRemoveFriendFromList. I still need to check that setting isOn during bind does not trigger the handler against stale referencedElementData.

The test opens the dialog, unticks Row(0) (Anna), and moves the content by three screen heights so the rows recycle. It then moves back, waits a few frames, sends, and asserts that the single request's "to" list is exactly "300".